When a strike score is loaded again on the same page, its property-change handler gets attached a second time, so every score change is handled more than once. Separately, unlocking instruments whose four window links are all empty crashes on a deactivated instrument, which has no score info. Both should behave correctly without duplicate handling or a null-reference failure.

In the load path, after setting DataContext to strikeScore, the code subscribes StrikeScore_PropertyChanged to strikeScore.PropertyChanged without ever unsubscribing. If loading runs again on the same StrikeScore instance, the handler stacks, and each change fires it once per load. I could track a "subscribed" flag, but removing the handler immediately before adding it is simpler and idempotent. The removal is a no-op when nothing is attached, so the first load is unaffected. A test should load twice on one score, change a property, and assert that the handler runs exactly once.

In the unlock loop, an instrument with empty leftwindowid, topwindowid, rightwindowid and bottomwindowid gets obj.ScoreInfo.isLocked set to false. A deactivated instrument probably has a null ScoreInfo, and that dereference throws. I add a null check on ScoreInfo to the same condition so that such an instrument is skipped, because there is no score to unlock. A test should cover an unlinked instrument with null ScoreInfo and check that nothing throws.